The mixing-stream validation in the downstream mixer still reports its failures with an old message kind that the shared, severity-ordered message enumeration no longer offers. The enumeration now runs None, Debug, Status, Milestone, Information, Warning, Error, Exception, and other downstream code already reports with it. These checks cover a missing internal stream, a bad or duplicate name, negative flow, a missing composition and combined components. They should report as ordinary errors so the code builds again and an invalid mix stream still blocks a run, as it did before.

The mix-stream check builds up a `messageType` by folding each problem into it with `EquipmentNodeBase.CombineErrors`. When an `error` callback is supplied, it also calls it with a formatted resource string and `_node`. Every hard failure here uses `BelneLia.Ethylene.Furnace.MessageType.Core`. These failures are: the internal stream no longer appearing in `BuildInternalStreamList`, a name that fails `ValidNamePattern`, a duplicate name, a name equal to the node's own name, a negative `currentFlow`, a null `MixStreamComposition`, and a composition that uses combined components.

The message enumeration in `BelneLia.Ethylene.Furnace` now has only None, Debug, Status, Milestone, Information, Warning, Error and Exception. There is no `Core`, so this code no longer compiles against it. Elsewhere the same cleanup turns `Okay` into `None` and `Severe` into `Error`. The mixer needs the matching step: every `Core` becomes `Error`.

I pick `Error` over the other members for a reason. The enumeration documents itself as ordered by severity. Callers combine kinds by taking the larger one and compare with `<` and `>=`. Each of these conditions means the mix stream cannot be used, which is exactly what `Error` is for. `Warning` would probably let a malformed stream slip past any gate that checks `>= Error`. `Exception` is documented for a caught exception, and nothing is caught here. I also change the kind passed to the `error` callback together with the one passed to `CombineErrors`. That keeps the reported message and the returned severity in step. Otherwise a UI might show one severity while the return value says another.

A few branches are asymmetric, and I leave them that way on purpose. In the duplicate-name branch, `IsDuplicateName` reports through the callback itself, as the comment says. So I only fold `Error` into the result and add no second message. The null-composition branch returns early with no callback message, and I keep that too; it just needs the new kind. The `IsSignificantly.LessThan` minimum-flow branch doesn't use `Core`, so I leave it alone. Combining is a max operation, so if `messageType` already held `Exception`, folding in `Error` keeps `Exception`. That ordering is what I want.

Any other file that still names `Core`, `Okay`, `Severe` or other retired members needs the same treatment. The compiler will point those out. Related cleanups also show `TransferDirection.Input` and `NlpEquationType.Equal`, and datum creation now passes explicit flags, so the same rename pass is probably running across the project. I still need to check whether anything persisted or logged relied on the numeric value of the old `Core`, because `Error` is now 6.

A test should build a mixer with a mix stream for each failure case and assert two things. The returned `messageType` is `Error`, and a supplied callback receives `Error` with the expected resource message. For the duplicate-name case, it should check that the mixer itself sends no extra callback. For a null composition, it should check that the early return still yields `Error`. A fully valid stream with flow above the minimum should not raise the result above whatever the earlier checks gave. Passing a null callback must not throw in any branch.